In the inventory list, "Modifier" on a prepared (non-new) inventory opens the barcode count entry without any store attached. When the first code is scanned, saving the count fails: the database rejects the empty store number (22P02 on no_magasin ''), so nothing can be counted. A count belongs to one store. The user should choose the store first when opening the count entry. Cancelling that choice should open nothing. Scanned codes should then be saved in a count file of that store and listed in the entry. The UI test should cover the whole path.

Today the list's modify handler builds SaisieInventaire straight from LoadedInventaire. That wrapper hands the base barcode entry a DatasInv holding the inventory number, label and date. No_Magasin is never set, so the first insert of a count header probably sends an empty string into a numeric store column, and PostgreSQL raises 22P02. The missing piece is a store choice at the point of opening. The inventory itself doesn't carry one for the count.

I'll ask for it with AskMagasin, opened with ShowOwned(this). That box reads the service's store preset and stays open until a valid store is found. I react in its ApresParentReactive and check DialogResult, so a cancel opens nothing. On OK I open the entry through BeginInvoke. That way it opens only after this list has been re-enabled by the box closing, rather than while the owner is still disabled. The SaisieInventaire constructor gains a No_Magasin argument and passes it into DatasInv. I considered reading the store inside SaisieInventaire itself, but the base class expects its data complete at construction, and the list is where the user decides. The existing ApresParentReactive and Owner wiring for the entry stays the same.

The UI test should go past the open. It inserts a code row (no_code 1000, '4006381333931', type 15) with its critcode so the scan resolves. After clicking "Modifier" it sets "2" in AskMagasin's avRechFile1, waits until the text is read, and presses OK. It then checks the entry still shows inventory 5, feeds the code through controlCodeBarres.RechercheParCode, and waits for browseCb to hold one item. Finally it checks in SQL that entinvbar joined to invcode gives "2/5/4006381333931/1", which pins down the store, inventory, code and quantity that were saved. I'll also update the test's summary comment to describe this path.